The enum member for the slowest transparent SIM clock choice is named for 3576, but the tree shows it as "3.579 MHz" and it maps to a 3579 kHz clock. The mismatch makes the key easy to misread and easy to pair with the wrong clock. Give the key a name that matches the 3.579 MHz value it stands for, everywhere it is used, including the tests.

Right now `ModeSelectorNodeKey.Transparent_SIM_Frequency_3576` is the key for the node labelled "  3.579 MHz". In the selection switch that same case sets `m_transparent_SIM_Clock` to `AVRStatus.Clock.Frequency3579KHz`. The other members carry the digits of their real frequency: 6000, 7159, 12000. So 3576 is the odd one out and looks like a typo. Nothing behaves wrongly today, because the label and the clock mapping are correct. Only the identifier is wrong, so the fix is a plain rename to `Transparent_SIM_Frequency_3579`.

I keep the member in its place in the enum and leave its value alone. That way ordinal values stay the same, and the `node.Key` casts and anything stored by number still line up. The places that need the new name are the `freqData` table, the switch case and the enum declaration. Two tests also refer to the key: the menu and tree node presence check, and the high-reset and frequency pick test that expects "LowReset, clock Frequency3579KHz". Both need the new name. No test needs new logic. The existing ones already pin down that the node exists and that picking it gives the 3579 kHz clock. I still need to search for other uses of the old name, such as settings or strings, before I finish.